The print-designer tests for the TstOrder template do not start from a clean state. Must-show settings that one run leaves behind, such as the Memo field being set to hidden, stay in the database. The next run, or another test that builds the same template, then sees stale print design fields before it clears them. Assertions on the head tree nodes (Number, Memo) can then fail or pass depending on test order. Every test that uses the TstOrder template should begin with no leftover print design fields for it.

The `Order()` helper rebuilds the TstOrder voucher from scratch. It deletes and reinserts `eap_voucher`, its tabs, tables, columns and controls. It does not touch `eap_printdesignfield`. That cleanup happens only later, inside the test, in the same SQL call that sets `showsysfield = 0` on column `Prefix + "06"`. By then the test has already loaded the head tree and asserted Number and Memo. The same test ends by calling `setMustShow` with -1 on `headRootNode.Memo:String`. If that row survives into the next run, the early head assertion can be evaluated against stale print design state.

The fix is to move the `delete from eap_printdesignfield where vouchername = 'TstOrder'` into the setup SQL in `Order()`. It goes first, ahead of the voucher deletes, so the fixture owns all TstOrder state. Keeping the delete in the middle of the test as well would be redundant. The mid-test statement then shrinks to just the `showsysfield` update. The rest of the test should be unaffected. The root tree should still yield `_rowNo` and `Qty:Decimal` once system fields are hidden, and `setMustShow` on `Lines.Price:Decimal` should still return "1", since the table was already empty at that point before.

It is keyed by voucher name, not by `@p0`, because that is how the print design rows reference the template. Any other test that calls `Order()` now also starts clean, which is the point. The test should be run twice in a row to confirm the Memo hidden state no longer leaks into the head-node assertion.